The custom hand window can misbehave after rapid repeated double-clicks or after it has already closed. Each double-click starts a fresh delayed-close timer, and earlier timers stay alive. Those leftover ticks can act on the window again. Only the latest request should be able to run, and nothing should fire once the window is closed.

Right now the double-click handler sets e.Handled and then always creates a new DispatcherTimer with a 100 ms interval. It stores that timer in the timer field without stopping the one already there. The tick handler stops whatever the field holds at that moment, not the timer that fired. So when two double-clicks come close together, the first timer is orphaned. It is never stopped and keeps ticking, and each tick probably tries the Background-priority close again. Nothing stops a pending timer when the window closes either.

My fix has three parts. In the tick handler I stop the sender itself, so whichever timer fires shuts itself down. Before creating a new timer I stop any existing one. In the constructor I subscribe to Closed and stop the timer there if it is not null. I keep the fresh-timer-per-click design and do not reuse one instance, to stay close to the current structure. A test should pin down three things: two fast double-clicks lead to exactly one close action, a closed window never ticks again, and Closed with no timer does not throw.